The action-tile manager still refers to the old SPM target-type names: hostile, ally-or-self and empty. The SPM target-type constants are being renamed across the project, and this file will not build until its references match. Range and affected-area tiles must keep behaving exactly as they do now for foe, friend and unoccupied-field SPMs.

In ManagerActionTiles, the range-tile loop skips tiles that are not walkable, except the centre, when the used SPM targets empty tiles and the pass is not an attack pass. A later switch on the target type sets isAttackSpm: true for hostile, false for ally-or-self and for empty. These checks compare against SPM.TARGET_HOSTILE, SPM.TARGET_ALLY_OR_SELF and SPM.TARGET_EMPTY. Those constants are being renamed to SPM.TARGET_TYPE_FOE, SPM.TARGET_TYPE_FRIEND and SPM.TARGET_TYPE_UNOCCUPIED_FIELD, and ManagerAction is switching to the new names as well. The old references will probably stop compiling once they are gone.

I only swap the names and keep every condition and branch the same. Keeping aliases for the old names would only leave two spellings in use. The mapping has to be one-to-one: hostile becomes foe, ally-or-self becomes friend, empty becomes unoccupied field. Otherwise the walkability skip or isAttackSpm would quietly flip. I still need to search the rest of the project for leftover old names. A test should check that an unoccupied-field SPM leaves out blocked tiles other than the centre, and that isAttackSpm is true only for foe-targeting SPMs.